The view models on the primary page and the subscriptions screen use names that do not say what they do. A command called "merge" opens the transaction history. A variable called "color" holds the client's tier name. There are throwaway names like "ss", "q" and "OnCommand", and a misspelled "OnFlipSteteChanged". Anyone reading or binding to this code is misled. I want the names to describe their purpose, while the app behaves exactly as it does today. This includes the history navigation, the tier colours, card flipping and pull-to-refresh.

In PrimaryPageViewModel, the public MergeCommand is built lazily around OnMergeCommand, and its only real work is navigating to "HistoryTransaction". Nothing in it merges anything, so the name is simply wrong. The tier colour getter stores ClientInfo?.Tier in a local named color and then checks it, lowercased, for the substrings "сер" and "зол". The local holds a tier name, not a colour, so "tier" is the accurate name. The flip-state handler is misspelled. On the subscriptions view model, the button found by walking up to the parent Grid is called ss, the refresh handler is the generic OnCommand, and the GetSubscription result is q. I rename these to OpenHistoryCommand and OnOpenHistoryCommand, tier, OnFlipStateChanged, myListButton, OnRefreshViewCommand and response.

I keep this a pure rename. The code has other oddities, such as the fire-and-forget NavigateAsync inside an async void method followed by a bare return, and the fragile Parent.Parent cast chain. Changing how those behave would mix a behaviour change into a naming cleanup, so I leave them alone. Private locals and handlers carry no risk outside their file.

MergeCommand and OpenHistoryCommand are public properties, so any XAML binding to MergeCommand has to be updated too. Otherwise the binding fails silently and the history button stops working. I still need to search the pages and any other references for the old name. No test should be needed to check the renames themselves. A quick check should confirm that tapping the history button still navigates, the tier colours are unchanged for silver, gold and other tiers, flipping the card works, and pull-to-refresh still reloads and keeps the old list when a response fails.